The DAO factory method CriarObjetoTransacao, which builds a Transacoes from a QueryResult, stores the new object in a local variable only to return it on the next line. Its indentation is also out of step. Both add noise to a simple mapping method. It should read as a single direct return, matching the other DAO builders, with no change in behaviour.

Right now CriarObjetoTransacao builds a Transacoes from the row by trimming each column. It converts "sequencia" with Conversor.ConverterParaInteiro, assigns the result to a local named transacoes, and then returns it. The local adds nothing. The constructor call also sits at a deeper indent than the method body, so the method looks misaligned. I want to return the constructor expression directly and pull it back to the normal indentation. I am leaving the argument list, its order and the per-field Trim calls exactly as they are, because only the shape of the method should change.

The same pattern appears in the sibling builders CriarObjetoMensagem, CriarObjetoErro and CriarObjetoChavecad, so I will tidy those the same way for consistency. Behaviour is unchanged, so any existing test that maps a QueryResult row to a Transacoes should still pass. If such a test exists, it is the one to keep: it should pin the trimmed field values and the integer sequencia.